Level loading can hang forever when the remote level refresh does not succeed. If the device has no connection when a refresh is due, or if the hash request or the level download fails, the loader keeps waiting for remote data that will never arrive. In every such case the game should carry on with the cached level pack from the last good download, so players are not stuck on loading.

LevelLoadingController.LoadLevels clears isRemoteDataReceived, calls CheckLevels and then spins until the flag turns true. Today the flag is set only when no refresh is due or when a download is stored to PlayerPrefs. Three paths leave the wait loop waiting. The first is when there is no connection, so CheckLevels never starts the refresh. The second is when OnRemoteHashRecieved gets an empty hash, meaning the request failed, and does nothing else. The third is when the download coroutine ends without storing anything. I could add a timeout to the wait loop, but that means choosing an arbitrary delay and still guessing at the cause. It is clearer to have the remote controller release the flag on every path that ends a refresh.

So I add an else branch for the no-connection case. I set the flag when the hash comes back empty. I also move the assignment in the download handler out of the stored branch, so it runs whether storing succeeded or failed, next to _isReady = true. On failure the PlayerPrefs cache is left untouched, so it still holds the last good pack. The empty-hash path still leaves _isReady false, so later refreshes log "not ready". That matches the current comment, which I update to say the cached pack is used. The LoadLevels comment also needs rewording.

Tests should pin down that the loop exits in each of these cases:
- no connection,
- an empty hash,
- a failed download, which should also leave the cached text and hash unchanged,
- a successful download, which should store the new pack.